In the test scenes, the tutorial main screen cannot hand out its present. Its first and fourth tutorial panels are plain panels with no button that gives a reward, so the tutorial gift never reaches the present stock. That flow cannot be tested: the gift should be stocked for today, the panel should close, and the player should collect 300 fish once from the present menu. The tutorial screen also builds its own present, dictionary and back buttons even when the main screen already made ones with those names. Tests that press a button by path need exactly one.

In the tutorial branch, the scene builder makes the present, dictionary and panel-back buttons by calling Button with a name on the UI canvas. It does this every time. Those buttons feed the TutorialObjActive "Offbutton" list and the tutorial manager's PresentButton, DictinaryButton and panelBackButton fields. The main screen's shared parts probably already put a PresentButton and the others under the same canvas. If so, the canvas ends up with two objects of each name. A lookup such as "UICanvas/PresentButton" could then land on the tutorial's bare copy and not the one that opens the present menu. The tutorial manager would also switch off a button the player never sees.

The tutorial panels are the second gap. TutorialPanel1 and TutorialPanel4 come from a plain Panel call, so nothing on them can give a present. The game's TutoriaPanel exposes Present, and PresentData carries the reward. Without those two components the gift path in the tutorial has nothing to run. Setting the tutorial stage and opening TutorialMain would show a panel that does nothing.

For the buttons, I'll look under the canvas by name first and build a new button only when nothing is there. That keeps the tutorial scene working on its own if the main parts ever stop making a button, and it stops duplicates when they do make one. I considered removing the creation entirely, but that ties the tutorial scene to whatever the main parts happen to build. For the panels, I'll add a small helper. It builds the panel with TutoriaPanel and PresentData, sets `_reward` to REWARD_FISH and `_rewardNum` to 300, and adds a PresentButton that calls Present and then the panel's BackButton PushButton. The panel then both stocks the gift and closes, which is what the player sees. The helper assumes Panel(name, types) creates a BackButton child. That still needs a check, because Find returning null would throw while the scene is being built. Panel 2 stays a plain panel. I'm also setting AspectCamera's "portrate" flag to true. That is probably the portrait layout the game expects; I'll confirm what the flag does.

A test should set the stage to TUTORIAL_7, load TutorialMain and press the panel's PresentButton. It should then check three things: exactly one present is stocked, it is dated today, and the PanelMaker reports no open panel. Next it should open the present menu from the canvas PresentButton and expect one row. After taking everything, fish should be 300, the stock and rows empty, and the stage TUTORIAL_8, with no engine exceptions. Calling AllGetPresent again must leave fish at 300, so the gift is collected once.

Other checks belong nearby: one present collected from its own row, the stock surviving a restart, and the login bonus appearing only after the fade. Those depend on other parts of the scenes and of the present classes, which I'll keep consistent with this.